Some local variable names in the resource code are misleading or misspelled. In the image combiner, a variable called `gifs` holds every image resource, not only GIFs, and elsewhere `coddings` is a typo. Rename them so the code reads accurately, with no change in behaviour.

In the combiner, the filtered sequence is named `gifs`, but the filter keeps any resource whose type is assignable to IImageResource. Resources are sorted by name, and non-image resources are then skipped. That sequence is then grouped by height into rows. The name suggests a GIF-only restriction that the code does not have, and that can mislead someone changing the layout logic. I'll rename it to `images`, which matches the filter, and update the single use in the GroupBy that builds `groups`. I'm not renaming the group or grouping variables, which already read fine.

The same cleanup fixes `coddings` to `codings` in the Accept-Encoding parsing. Other files get similar tweaks. These are pure renames of locals, so ordering, grouping, and output stay the same. No new test is needed beyond existing layout tests continuing to pass, for example rows at Y=0 and Y=17 for heights 16, 16, 32.